The scripted walkthrough never uses the terms-of-service link in the modal, and in the ghost viewer it never uses "Next Ghost" or "Draw Positions Line". Its output therefore says nothing about which ghost has focus, where the camera is, or which position markers appear. It should exercise and report all of these.

Today the walkthrough scrolls the modal's rows, prints their position, then presses Escape and reports whether the modal still shows. I trigger the terms-of-service handler first, because after Escape the modal is probably no longer active. Sending OnTOSClicked reaches the handler the same way the screens test does, which then checks that the last log entry is the OpenURL line. In the ghost viewer section, after Fast-Forward, I click "Next Ghost" and "Draw Positions Line", then run three frames so the renderers can update.

To report focus, I pick the first ghost whose FocusIndicator exists and is enabled, which avoids guessing an index. If no ghost has focus, First throws. That is acceptable here because the walkthrough then fails loudly instead of printing misleading text. I print the gamer tag, the CarCamera position, the number of enabled PositionPointRenderers, and the Frame panel. The ghost viewer test pins exactly which marker indices become enabled.